The player sync code works, but parts of it are hard to read and easy to break when edited. A local holding the character name is called `ch`. The art-swap rig component is called `skinPs`, as if it were a particle system. Incoming state flags are tested against bare numbers (4, 8, 16, 32, 64) instead of the named flag values the state data type provides. The hit packet's source byte is cast twice. I want these cleaned up so the code reads clearly. Nothing on the wire or in remote-player behaviour may change.

Today the skin-sending path reads the current definition's name into a local called `ch`. It sends the name, skin index and gun id as a reliable `PlayerSkin` packet whenever the name is non-empty and any of the three differs from what was last sent. The particle path looks up the `PlayerArtSwappable` under the local player and stores it in `skinPs`. That variable is never a particle system. It is only used as the rig root that `RemotePlayer.ParticlePath` builds paths relative to. The name invites confusion with the `ps` loop variable and `parentPs` nearby, and a reader could wrongly think a skin's particle system is being skipped or pathed.

On the receive side, the remote player's firing, flying, energized, blinking and invincible states come from masking `state.Flags` with literal 4, 8, 16, 32 and 64. The sender presumably sets these bits through named values on `PlayerStateData`. If the reader uses literals, the two ends can drift apart silently whenever a bit is renumbered. I'll switch the reader to `PlayerStateData.FlagFiring`, `FlagFlying`, `FlagEnergized`, `FlagBlinking` and `FlagInvincible`. No other file changes, so those members need to exist already. Before relying on them, I still need to check that each one carries the same value as the literal it replaces. If any differ, this is no longer a pure cleanup. The comment listing the bit values can stay as a quick reference, provided it matches the constants.

I'm not going to introduce helper methods such as a `HasFlag` wrapper or an enum for the flags. That would widen the change and could touch the packet struct. Direct masking with the existing constants keeps each line's shape identical and only swaps the operand. For the renames I pick `character`, because it matches the `_lastSentCharacter` field it is compared against. I pick `rig`, because the component is the player art rig whose transform anchors particle paths.

In the hit packet, the ternary already yields a `byte` on both branches, `(byte)arg.DamageInfo.SourceType` and `(byte)0`. The outer `(byte)` cast around it does nothing. Dropping it leaves the expression typed as `byte`, so the same `Write(byte)` overload is chosen and one byte is still written. A missing argument or missing `DamageInfo` still sends source 0. I have to keep both inner casts. Without them the branches could resolve to a different type, an int or the enum, which could select another overload and change the packet size.

There are a few edge cases to keep intact. The skin packet is still gated on a non-empty name, and a change in any one of name, skin or gun still resends all three. The rig lookup still passes `null` to `ParticlePath` when no `PlayerArtSwappable` exists. `SetEnergized` still receives `state.Work != 0` as its second argument. Nothing else in the file should need to change, since all the renamed locals are scoped to their methods.

A test should pin down that behaviour is byte-for-byte unchanged. The serialized `PlayerSkin` and `PlayerHit` packets should be identical for the same inputs, including the null-argument hit case producing a single 0 byte. For each flag constant, a state with only that bit set should toggle exactly the corresponding remote-player setter. That test doubles as the check that the constants equal 4, 8, 16, 32 and 64.